The Facebook connect test only covers the player accepting the "account already linked" prompt. What happens when the player declines is never checked. The test should confirm that refusing shows a failed-connection message and leaves the player in settings, and that connecting again and accepting still restarts the game as the linked account.

Right now the test opens Facebook settings, clicks connectToFacebookButton, and waits for the modal titled with the account-already-link-title key. It then clicks yesButton straight away and waits for TitleDialog to appear and go away, which is the restart into the linked account. The refuse branch has no coverage, so a regression there (a hang, a missing error, a stuck dialog) would go unnoticed. I'm extending this test rather than writing a new one because the setup that produces an already-linked account is already in place here.

The test should click noButton and wait for the messageText "Failed to connect. Please try again.". It then runs one second so the dialog settles, clicks yesButton to dismiss the error, and waits for CommonModalDialog to be gone. That proves the player is left in settings. Clicking connect again must show the same already-linked prompt, which pins down that a refused attempt can be retried. After that the existing confirm path runs unchanged. A short comment explains both outcomes.